When the list in a folder menu is taller than its rows, clicking the empty space below the last entry misbehaves. A left click there should leave the current selection alone. A right click should clear it. Moving the mouse afterwards, pressing Enter or double-clicking with nothing selected should not fail. This matters because menus are often taller than their contents.

The mouse-down and mouse-move handlers in the menu get their reference rectangle from `myListBox.SelectedIndices[0]`. That indexing can only work while something is selected. The right-click path can already clear the selection over empty space, so the next mouse move or press probably fails there. A left click below the last row falls through to `myListBox.SelectedIndex = index`, and the handler then dereferences `SelectedItem`. The Enter handler and the double-click handler both call `SelectedItem.ToString()` with no check.

I don't want to bail out of the handlers early when nothing is selected, because they still need a reference position. So I use `Math.Max(SelectedIndex, 0)` and let the first row stand in for the missing selection. When `IndexFromPoint` gives `Items.Count` for a point below the rows, the handler returns before touching the selection. Enter and double-click do nothing when `SelectedItem` is null. The handlers read `Mouse.Location` rather than the event coordinates, so the test has to set `Cursor.Position` before raising each event. The test should pin three things: after a left click below row 2, the "sub" entry is still selected; a right click there clears the selection; and a following mouse move leaves `SelectedIndex` at -1 without throwing.